Several comments in this tree-view form no longer describe what the code beside them does, and that misleads anyone reading or maintaining it. The enumerator field's comment reads like a leftover refactoring note. The Tag property has the same suffix/tag comment as Suffix. The node-counting helper's comment talks about a hypothetical future need. The button handlers are labelled by obsolete roles such as "Save" and "Back/Forward". One comment says "no longer", which describes a past change. Every comment should state plainly what its code does today.

The behaviour is fine. Only the comments are stale. `_findEnumerator` is described as replacing simple index tracking, which is history rather than meaning. What it actually holds is the position FindNextInTraversal has reached in `_findTraversal`, so I'll say that. In FileTypeEntry, Tag and Suffix both carry "User-entered suffix/tag". Tag should just say tag. I'll leave Suffix's comment alone here, though it probably deserves a look too. CountNodesAtLevel already recurses into any node with children. The "if you ever need deep traversal" remark therefore implies something that isn't true. The accurate statement is that loaded children are counted as well.

The button labels matter most, because the handlers have generic names like button1_Click and readers depend on the comment. button1 is headed "Back/Forward a level", and from its start it works from treeView1.SelectedNode. I'll call it Parent, up a level. I should confirm against the rest of its body that it only moves up. button2 says "Save Button" and opens with a try. It probably acts as OK, but I should check its body and the designer text before relabelling it. button5 begins from the selected node. I'll describe it as moving down to the next sibling, or by the count in textBox6. That fits the later note that blank or invalid counts are treated as 1. I'll reword that note as well, so it describes the current behaviour without "no longer".

I won't rename the handlers themselves. That would touch designer wiring for no functional gain, and here comments are enough. Nothing executable changes, so there is no behaviour for a test to pin down. A build and a quick read of each relabelled handler against its button's caption is the check.